The MIP action wrappers' native construction paths are full of redundant pointer casts. The result of each Construct call is cast to the action's own pointer type, and the raw block is cast to void* before it is freed. These casts clutter the code and can hide type mistakes. The behaviour must stay exactly the same.

In this wrapper, after allocating a raw block and checking it against null, the code calls Module1.CActMIPRMComFailStateConstruct(ptr, interfaceID, unit, state) and casts its result to CActMIPRMComFailState*. If construction throws, it casts ptr to void* and passes it to Module1.delete, then rethrows. The final cast to CGeViMessage* on return is kept. The construct helper probably already returns the concrete pointer type, and delete probably accepts ptr's type directly, so both casts are no-ops that would also mask a signature mismatch. I still need to confirm both signatures before relying on that.

Dropping the casts lets the compiler check the types instead of forcing them. The null branch, the catch-and-rethrow cleanup, and the returned pointer all behave as before. The same cleanup applies across the sibling MIP action wrappers (Online, Offline, SecureLU, the tamper-status and com-fail actions, and others), so they should change together. A test should construct each action, check that a non-null CGeViMessage comes back, and check the null-allocation path.